When an SMBus read or write through the driver memory transport fails because no device answers at the address, the failure is reported as a timeout. Callers cannot tell an empty address from a device that is slow or hung. Such failures should instead be reported as a missing device, so that scanning and diagnostics can treat absent devices correctly.

MapError in DriverMemorySMBusTransport returns None only when the native error is 0 and there is no driver failure. Anything else is mapped by native code. On Linux, codes 19, 6 and 121 become Timeout, and on other systems code 433 does. Every other code becomes TransportFailure. The native code and the driver failure are kept in the resulting MemoryAccessError. Those codes are the ones the OS reports when nothing acknowledges the address, so labelling them Timeout is misleading. I keep the same set of codes and the same per-OS split. I rename the local flag to isDeviceMissing and map it to MemoryAccessErrorKind.DeviceMissing. I update the summary and the inline comment to describe no-device codes rather than timeout codes. A driver failure with native code 0 still falls through to TransportFailure.

If DeviceMissing does not exist yet, it has to be added to MemoryAccessErrorKind. I also need to look through callers and tests that match on Timeout from this transport. Some of them, such as bus scans that skip empty slots, probably have to switch to the new kind. Tests should pin down that each listed code maps to DeviceMissing on its own platform. They should also check that an unlisted code, and a driver failure with code 0, both give TransportFailure, and that 0 with no failure still gives None.